Several test classes each keep their own copies of small helpers for reading the last frame's GUI controls. These include checking for a control with some text, finding a control by kind, text or position, and pressing a control and then drawing one more frame. The copies have drifted apart in their matching rules and tolerances. One class has a Shows that matches partial text, while the others match exact text. The helpers should live in one shared place, so tests agree on what each check means.

Today MenuTests, MenuMoreTests and BattleEndTests each define their own Shows, MenuTests its own Find, and MenuTests and MenuMoreTests their own position helpers. MenuTests places controls against fixed W and H values of 1024 and 768 with a 0.5 pixel tolerance. MenuMoreTests measures against Screen.width and Screen.height with a tolerance of 1. In BattleEndTests, Shows uses Contains, while in the other two it means exact equality. The same name behaves differently depending on the file, which is easy to trip over. Several places also repeat "Click then Frames(1)" by hand.

I'm moving these helpers into TestHelpers, which tests already share. To keep the two meanings of "Shows" apart, I give them separate names: Shows for an exact match and ShowsPart for a substring match, with a null guard. BattleEndTests then switches to ShowsPart. Find gets overloads by predicate, by kind, by kind and text, and by kind and rectangle test. IsAt measures against Screen.width and Screen.height. Its tolerance defaults to 0.5 and is a parameter, so MenuMoreTests can keep passing 1. MenuTests drops its W/H-based At for IsAt. That is probably equivalent only if the screen is 1024×768 in those tests, which I still need to confirm. ClickNum wraps the click and the one extra frame. The local ClickAt, ClickAfter, ClickBefore and BuySelected delegate to it. MenuMoreTests' ClickAt stays as it is, because it draws its frame before clicking. The test classes need `using static TestHelpers` where they lack it. The existing tests should keep passing unchanged, which pins down that the matching behaviour was preserved.